The heavy zombie's stats and death handling drift out of step with what actually happens in play. When a heavy zombie dies, the "currently burning" and "currently exploded" counts drop even if it never burned or exploded, so they can go negative. If its death runs more than once, kills and heavy deaths are counted again. The exploded count is not refreshed at the moment an explosion hits. Limbs that were just blown off can still show up on the ragdoll. Speed readings break while the game is paused. The stats should stay accurate, because players see them and they are saved.

Right now the per-frame movement code sets curSpeed to the distance moved divided by Time.deltaTime. While time is frozen, deltaTime can be zero, so curSpeed becomes NaN or infinite and poisons whatever reads it. I want to skip the update when deltaTime is not positive and keep the last good value. Clamping deltaTime to a small epsilon would still give a huge, meaningless speed, so skipping is better.

The stat counters are the bigger issue. Both death paths decrement weaponStats.mostBurning and weaponStats.mostExploded unconditionally, but those counters only went up if this zombie was actually set on fire or exploded. The decrements have to be tied to the same facts that drove the increments. For burning that means beenSetOnFire. For explosions, the coroutine sets expOnce to false right after it increments mostExploded, so !expOnce is exactly "this one was counted". One thing still needs a look: whether beenSetOnFire is ever cleared when the fire goes out while mostBurning is decremented somewhere else. If it is, the guard could double-decrement. The same coroutine increments mostExploded but never calls HowManyExploded, so the displayed or saved figure lags until a death refreshes it. I'll call it right after the increment.

The second problem is double counting. SaveKill, heavyDeaths++ and SaveZombieDeath sit outside the `if (!killed)` block in the kill path. The other death path has the same layout for heavyDeaths++ and SaveZombieDeath. So a second call, from another hit or a trigger in the same frame, records the death again even though the ragdoll and score are correctly suppressed. Moving those calls inside the guard makes killed the single source of truth. The Destroy call stays outside, which is harmless.

When the ragdoll is built, only the lostX flags decide which limbs are missing. The loseX flags probably mark a limb that has been flagged to come off but not yet processed, for example when the killing blow also dismembers. In that case the ragdoll would show a limb that should be gone. I'll have each check accept either flag.

The sibling AI classes for normal and fast zombies share this code, so they need the same fixes to keep the stats consistent across zombie types. Tests should check several things. A paused frame must leave curSpeed finite. Killing a zombie that never burned or exploded must leave mostBurning and mostExploded unchanged, so they never go negative. An exploded then killed zombie must bring mostExploded back to where it started. Calling either death method twice must record no more than one kill and exactly one heavy death. A limb flagged with loseX at death must be absent on the ragdoll.